When the warehouse panel fills its list, each item ends up with an invalid rotation: all four quaternion components are zero. That can make items render wrongly or break rotation math later. Each list item should end up with a proper unrotated orientation relative to the list container.

In WarehouseCanvas, every WarehouseListItem is parented under ListContainer. The code then resets its local scale to one, keeps its local x and y position while zeroing z, and sets localRotation to a new Quaternion with all components at 0. That is not a valid rotation. The identity quaternion has w equal to 1, and an all-zero quaternion has no length. Unity may normalize it or treat it as identity in some paths, but other paths can produce NaNs or a degenerate transform, so the result is unreliable. What is wanted is simply "no rotation relative to the parent."

The fix is Quaternion.identity. It states that intent directly and matches how scale is already reset with Vector3.one. Writing new Quaternion(0,0,0,1) would also work but reads worse. Nothing else in the loop needs to change: the chosen-item highlight logic is untouched. A check should confirm that each spawned item's localRotation equals identity and that its world rotation matches the container's.